The VIP salary-and-gift test reaches the panel without turning pages. It checks the bag-full refusal only after the gift is already taken. It never checks what happens once the salary is collected. As a result it proves neither that a player can page to VIP1 with the left arrow nor that the salary can be claimed only once. The test should turn to the VIP1 page the way a player would and show a gift refused for a full bag. It should then show salary and gift taken, with the salary button gone so a second claim sends nothing.

Right now the test opens VIPShow, dumps the MainInfoPanel tree, and clicks SalaryBtn and then GiftBtn. It asserts the CMD_BENEFIT_SALARY_INFOCS, CMD_BENEFIT_VIP_DAILYCS and CMD_BENEFIT_GIFTCS requests for VIP level 1 and the two "taken" notices. Only after that does it make the server answer CMD_BENEFIT_GIFTSC with m_bResult 1 and click the gift again for "The bag is full". That order is backwards: the refusal is tested on a gift the player has already received. The panel's page is also never turned, so the left-arrow navigation to VIP1 goes unexercised.

I'll click the VIP LeftBtn before dumping the panel, so the VIP1 page is reached as a player reaches it. I'll set the refusal first and assert the bag-full notice. Then I'll remove the override so the next answer is a normal success. Keeping it all in one running session matters, because the point is that state carries over: the refused gift must still be claimable afterwards.

Next I click SalaryBtn, then GiftBtn, and then SalaryBtn once more. Counting CMD_BENEFIT_VIP_DAILYCS with a regex and requiring exactly one match pins down that the second salary click sends nothing. The "not shown …/SalaryBtn" line confirms the button is hidden rather than merely ignored. I'm not sure yet that the panel hides the button after a successful daily claim. If it doesn't, that behaviour needs a look in the VIP panel code. The existing request and notice assertions stay as they are against the combined output.